The 1099 vendor summary CSV export formats the threshold and payment totals using the machine's current culture. On systems set to a locale with a comma decimal separator, amounts come out like "600,00". That splits cells and corrupts the columns when the file is opened or imported elsewhere. The export should always write numbers with a period decimal separator, whatever the user's regional settings are.

The export builds the CSV with a StringBuilder and plain interpolated strings. So Threshold:F2 and v.TotalPayments:F2 are formatted with the current culture. In a locale such as German or French, F2 produces a comma as the decimal separator. In the vendor rows the amount is not quoted, so that comma becomes an extra column and every later field shifts. The threshold header line has the same culture dependence, even though it is not tabular. The text fields are already quoted with embedded quotes doubled, so names are fine. Only the numeric formatting is the problem.

I want invariant formatting, not quoting the amounts. Quoting "600,00" would keep the columns intact, but the number would still fail to parse in most tools and in other locales. Wrapping each interpolation in FormattableString.Invariant is the smallest change, and it applies to the whole line at once. The booleans HasTaxId and IsReady still render as True/False; their output does not depend on culture. I apply the same change to the threshold line and to the below-threshold rows so the whole file is consistent. Other exports in the project probably have the same pattern and are worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the export, and assert that the amounts appear as "1234.50" and that each row has the expected number of fields.